The contributions form's favorites handling no longer builds. It still points at the old `SS_*` shortcut names and at the old favorites enum with singular members. Those shortcuts are being dropped in favour of the shared modules under `ShepherdsStaffCentral`.

This code needs to compile against the current shared modules. The My actions, My views and My reports lists must keep working as they do now: deleting one item, clearing all items, opening, renaming, printing and reloading. The confirmation prompts and audit log text should still show the item name in quotes.

Until this is fixed, the contributions module cannot be built at all.

Right now this part of the contributions form pulls in its helpers through `using static` directives on short names such as `SS_DB`, `SS_Favorites`, `SS_Messaging`, `SS_Security` and `SS_UserInfo.Cls_UserDetail`. Those short names were not aliases in this file; the `ShepherdsStaff.ShepherdsStaff_*` aliases declared in the form's other partial file apply only to that file. That alias block is going away. So every one of these directives, and the `Cls_Project` and `Cls_UserDetail` aliases, has to name the real types under `ShepherdsStaffCentral` directly.

The favorites code is the bulk of the churn. Every handler (delete one, remove all, double-click to open, rename, print, reload) branches on `theList.FavoriteType` against `Cls_Favorite.geFavoriteType` members: `.Action`, `.View` and `.Report`, or just `.View` and `.Report` for double-click. The designer now assigns `FavoriteType` from `SS_Favorites.geFavoriteType.Actions`, `.Views` and `.Reports`, cast to byte. The handlers must compare against that same enum, or the branches silently stop matching.

With `SS_Favorites` brought in as a static using, I can write `geFavoriteType.Actions` and so on bare. The other option is keeping a `Cls_Favorite` qualifier, which would probably mean a second enum drifting from the one the designer uses.

The directives for `SS_Charting_Functions`, `SS_Configurations.SS_Modules`, `SS_Data.Cls_DataProcessing` and `SS_Messaging.Messaging_Messages` have nothing to resolve to in the new layout, so I am dropping them. I still need to confirm that `Msg_AreYouSure` resolves through `ShepherdsStaffCentral.SS_Messaging` now that the nested `Messaging_Messages` import is gone. I also need to check that nothing else in this file depended on the removed imports.

`QuoteIt` is currently called as an extension on the list's text. Probably the helper in the new modules is a plain static method rather than an extension, so I call it as `QuoteIt(theList.ListBoxControl.Text)` in both the delete prompt and the audit log entry. The quoted output should be unchanged, but I need to verify that.

The single call to `LoadListbox_UserViews` after inserting a new view passed only four arguments. Every other call passes an explicit `true` as the fifth. I am making it pass `false` explicitly, which likely means the new signature has no default for that parameter. Whether `false` matches what the old default did still needs a look, so that saving a view refreshes `lboMyViews` the same way as before.

For edge cases, there is the selection handling after a delete, where `SelectedIndex` is moved to `nn` only if `nn` is below the item count. That code does not change and should stay correct.

The casts need care, though. `FavoriteType` is compared as `(int)geFavoriteType.X`, while the designer stores `(byte)` of the same enum. The numeric values line up, but if the enum's underlying values differ from the old `Cls_Favorite` ones, any favorites already stored in the database under the old numbers would dispatch wrongly. I want to check that. The `switch` in the reload handler uses the same constants as case labels, so those must remain compile-time constants.

Beyond this file, the companion partial class loses its alias block, and the designer file switches to the `SS_Favorites` enums. Other forms that used the old favorites enum or the `QuoteIt` extension probably need the same treatment.

A test should pin down three things. First, each of the three list types routes delete, remove-all, rename, open and print to the right `Cls_UserAction`, `Cls_UserView` or `Cls_UserReport` path. Second, the confirmation and audit strings contain the quoted item name. Third, inserting a new view reloads `lboMyViews` and shows the new entry.